The strip's texture coordinates lag one segment behind: each vertex pair gets the v offset of the length before it, so a segment's texture run does not match its length. Using a pooled maker again also leaks the previous mesh, and the rebuilt strip can end up without an active collider. Rebuilt strips should texture by length, release old meshes, and collide.

Today the strip builder in the Dralavel namespace adds each vertex pair's uvs using the current xoffset and only then advances xoffset by (end - start).magnitude / uScrollSpeed. Each pair therefore carries the offset of the previous segment rather than its own. Moving the increment ahead of the uv writes fixes this, and it must happen in both the clockwise and counter-clockwise branches. FanMaker has the same add-then-increment order in both of its branches, so I correct it the same way. On rebuild, both makers assign mesh = new Mesh() over the old one and never free it. I destroy the old mesh first when it is not null, because the maker is pooled and MakeMesh runs again. ActivatePhysics sets sharedMesh and convex but never enables the collider, which is probably switched off elsewhere, so I enable it there too.

The test should pin the v values for points at z 0, 6 and 18 as 0, 0, 0.5, 0.5, 1.5, 1.5. That probably assumes a scroll speed of 12. After a second MakeMesh and one frame, since Destroy is deferred, the first mesh should compare equal to null and the MeshCollider should be enabled.